Renaming a picture on the W/O screen to the name it already has should change nothing and show no message. Rotating a picture whose file ends in ".jpeg" should save the turned picture back to its file without complaint. After an error, the cursor should no longer stay busy.

The rename handler treats a blank name or one equal to myPic.FileName as "do nothing". The user types a bare name, though, while myPic.FileName probably carries the extension and maybe more, so the two never match when the name is left as it was. The code then goes on to rename anyway. Comparing against OldName, the name the user was offered, fixes this. The catch block also reports the error without calling SetCursorWait(false), so the wait cursor stays after a failure. I reset it before showing the message. ViewFileCaption's Change Name probably has the same name check and still needs a look.

Rotate takes the image type from the last three characters of the file name. That works for "bmp" and "jpg", but "prop.jpeg" gives "peg". GetImageType then returns an unknown type, and GetEncoderFromType tells the user about it. I use CalvaTia.FileIO.FileInfo.ReturnFileExtension instead of counting characters, which also covers other four-letter or one-letter extensions. I should still check what that call returns for a name with no extension. The tests should cover three things. Renaming to the current name answers silently. A later real rename still works. Rotating an 8×4 .jpeg picture leaves a 4×8 file in the store with no message shown.